Keyed registrations only work for string and plain integer keys today. A key of `true`, `'c'` or an enum value such as `Side.Right` either produces generated code that does not compile or registers under the wrong key, so `GetRequiredKeyedService` with that key cannot find the service. String keys with quotes or backslashes are not escaped either. Any constant key accepted by the attribute should register under exactly that value and type. A class registered against a closed generic service such as `IS<int[]>` should also resolve correctly.

Both places that emit the key line (`ServiceNode` and the injection class with `WriteKeyed`-style output) decide on quoting by looking at the runtime type of `Keyed`. A primitive is written bare with string interpolation, and anything else is wrapped in double quotes. So `true` becomes `True`, which is not valid C#. A char is primitive, so it comes out as a bare `c`. An enum constant arrives from the typed constant as its underlying number, so it is written as `1` and registered as an `int` key, not a `Side`. One comment already admits that string keys are not escaped.

I will use `SymbolDisplay.FormatPrimitive` with quoted strings and decimal numbers, which gives correct C# literals for bools, chars and escaped strings. I will also record the type symbol of the `Keyed` argument expression and cast the literal to it. That way an enum or `long` key keeps its declared type, for example `(Side)(1)`. If no type symbol is available, I fall back to the bare literal. Adding special cases to the old quote check would keep the enum problem, because the value alone does not know it came from an enum. The other file needs a `Microsoft.CodeAnalysis.CSharp` using for `SymbolDisplay`.

Separately, `ClassUnit` writes `typeof` from the class's own symbol. It will now use the attribute's generic-replacement implementation type through `TryUnGeneric`. How that interacts with the non-generic `A : IS<int[]>` case still needs a look. The tests should check that keys `true`, `'c'` and `Side.Right` each resolve `K`, that the un-keyed lookup stays null, and that `IS<int[]>` resolves to `A`.